The controller that checks for and downloads new or broken games has fallen out of step with the shared utilities. It still calls the old APIs for the update-in-progress flag, the installed-game list, game settings lookup, hint-text display, log upload and countdown timers, so it no longer builds. It also gives the device's serial command handler no way to ask about a game. The device needs to ask whether an installed game's program is missing and have it re-downloaded, and to announce a newly listed game so it gets fetched. Otherwise broken or new games go unnoticed until the next random retry.

This class drives per-game downloads. `CheckUpdateGame` bails out when the main updater or the new-game updater is busy. `ConsContainGame` decides whether a game is really present: its id must be in the installed list, and the exe from its settings must exist on disk. The rest forwards `NewGameUpdateUtil` callbacks to the hint widget and, on success, schedules a retry timer of 30 to 119 minutes. Every one of these paths goes through a utility whose member names have since changed. `UpdateUtil` now exposes `bIsDeltaTimerInUsing`. `NewGameUpdateUtil` itself checks that same flag in `OnTick`, so the two guards agree. `PlayerRefUtils` offers `downloadedGameIds()`. `LocalDataUtil` offers `GetGameSettingPrimary`, which is also what `NewGameUpdateUtil.OnInstallComplete` and the serial port code now use. `TimerUtils` is reached through `getInstance()` with `StartTimer` and `StopTimer`, and `CheckUpdate` and `NewGameUpdateUtil` already call it that way.

Most of the work is a mechanical rename to match. Each message shown to the player moves from `ShowSiginMsg` to `CommonModel.Instance.SetHintWidgetText`, and the failure upload becomes `HttpRequest.Instance.UploadLog` with the same `LogUploadMode.download_game_fail`. The message strings stay the same. I keep the call shapes as they are, passing seconds and the `TiemrOver` callback to `StartTimer`. I don't want to change retry behaviour while chasing names. I'll still need to confirm that the two-argument `StartTimer` overload treats its first argument as seconds, as `CountdownBySeconds` did.

The missing feature is the device's ability to ask about a game over serial. The device should get an answer to "is this game broken?" and, if it is, trigger a re-download. Separately, it should be able to say "a new game went live, go fetch it." I could leave the device handler to build this from `ConsContainGame` and `CheckUpdateGame`. Putting it here keeps the rule for what counts as broken in one place, next to the check that already defines presence. The new-game case simply delegates to `CheckUpdateGame`, which already handles the busy-updater case by returning.

For the damage query, the definition of broken is narrow: a positive id, present in the installed list, yet failing `ConsContainGame`. Given that the id is listed, failing that check means the exe is missing. A never-installed id has to return false, so the device doesn't treat arbitrary ids as damaged. An intact game also returns false and starts nothing. A zero or negative id is rejected up front. `CheckUpdateGame` defaults to 0, and I don't want a query to fall into whatever that default path does. The query still answers true when an updater is busy and `CheckUpdateGame` returns immediately. The answer reports the game's state, not whether a download began this instant.

Outside this file, the serial port handler needs to call the two new entry points. `CheckUpdate` needs `BaseURL` for `NewGameUpdateUtil.StartUpdateGame`. After a restart, `CheckUpdate` should probably hand the newly installed `gameInfos` to `CommonModel`, and I'll verify that flow separately.

Tests should pin down `ConsContainGame` in three states: id not listed, id listed with exe missing, and id listed with exe present. The damage query should return false for ids ≤ 0, for unlisted ids and for intact games, and should return true and trigger `CheckUpdateGame` only when the exe is missing. A further test should confirm that `CheckUpdateGame` does nothing while `bIsDeltaTimerInUsing` or `NewGameUpdateUtil.isUpdate` is set. Finally, the retry timer should start once and `ClearRetryTimer` should reset `gameTimerId` to 0.